The ObjectFactory tests check more than our own schema classes. Besides the NSISR factory, they also assert element names and namespaces for the UDDI v2 bindings and for the SAML 1.1 and SAML 2.0 JAXB 2 bindings. Those factories are library bindings, not classes this client defines. The tests only restate what those libraries already do, and they make the suite heavier to keep in step. The suite should go back to covering the factories this client owns, such as the NSISR one, and drop the checks on the UDDI and SAML JAXB 2 factories.

Today the test class holds several factory tests. One checks the NSISR factory, asserting that getSVAMAResponse sits in the NSISR schemas namespace with the declared type GetSVAMAResponse. Three more check outside bindings. The UDDI one asserts get_serviceDetail and tModelKey in the "urn:uddi-org:api_v2" namespace, with a string declared type for tModelKey. The SAML 1.1 JAXB 2 one asserts NameIdentifier in the SAML 1.0 assertion namespace. The SAML 2.0 one asserts AuthnContextClassRef in the SAML 2.0 assertion namespace. These three pin how library-generated ObjectFactory classes behave rather than anything our code decides, so I drop them. I could keep them and mark them skipped, but that leaves dead code that still has to compile against those packages, so deleting them is cleaner.

Once they are gone, the Saml11 and Saml20 using aliases have no users, so they go too. The Saml11Jaxb1 alias stays, and so does the Uddi alias. The UDDI alias may still be used elsewhere in this file, so that needs a look rather than an assumption. The AssertElement helper and ClassLiteral are still needed by the NSISR test and whatever follows, so they remain. The other test files in this same change are trimmed in a similar spirit, so this fits the broader cleanup.

No behaviour of the client changes here, so nothing new needs testing. What must still hold is that the NSISR factory test keeps passing. That test pins the getSVAMAResponse name, its namespace and its declared type. The file should also compile without the removed aliases, with no stray reference to Saml11 or Saml20 left behind.